The app works out its own folder from the assembly's location, but only spaces are turned back from URI escaping. When it is installed under a folder whose name has other escaped characters, such as "ü", or when it runs from a network share, the folder path is wrong. Then DB.EXE, db.ini and the error logs are looked for or written in the wrong place. If the error log itself cannot be written, the app fails a second time just after it has already reported the first error. In the Options dialog, pressing OK once can also make a later Options dialog in the same process save its settings even when it is cancelled. Each dialog should save only after its own OK.

Options, MsgBox and Program each build appPath the same way. They take the CodeBase URI's AbsolutePath, call Path.GetDirectoryName on it, and then Replace("%20", " "). AbsolutePath keeps every escape sequence, so a folder like "Tü" stays escaped and never matches the disk. It also has no server part, so a UNC share loses its host name. The right accessor is LocalPath. It returns the unescaped local form and keeps the share's server name. With it, the Replace hack goes away entirely instead of growing into a list of hand-picked escapes. I will apply the same accessor in all three classes and in the test's own appPath so they agree, and rewrite the doc comment to describe it.

saveSettings is a static field. OK sets it, and nothing in a new Options instance sets it back, so any later dialog in the process inherits it and saves on close. Making it an instance field set to false ties the decision to the dialog whose OK was pressed. That is the whole fix, and it needs no extra reset code.

Every error path first shows a MessageBox and then appends to a log in appPath with a StreamWriter. If that folder is read-only, or the path is bad, the write throws inside a catch block. I will wrap only the log write in its own try with an empty catch. The user has already seen the message, so dropping the log line loses nothing they need. This applies to WriteDBini here, to the matching block in MsgBox, and to both log sites in Program. The WriteDBini summary should say the logging is best-effort.

For tests, I will make the helper's new folders contain a letter a URI escapes, plus a space, so every app test runs from such a path. In the Options test I will press Write INI before Cancel. The test should then check that db.ini in the app folder holds a captures line pointing at that folder's Captures subfolder, that DosBox was not started, and that no user.config was saved.